The dojo's shielded training dummy never actually holds its shield up: a strike lands however it is timed. It should block every strike until its own attack drops the shield. The dojo test should check that blocked strikes leave it at full health.

Right now the dojo builds the dummy with its base stats but never puts it in a blocking state. Its attack clip ends with EndAttack, so nothing ever lowers a shield. The test slashes eight times and only checks that the player's life has dropped below 1304/1304, meaning the dummy hit back. It never checks that the shield stopped anything. I'll set the dummy to start blocking and have the clip's last event call DropShield, which ends the attack. That matches how the prefab is meant to behave.

The test then needs a sharper check. After seven slashes, the dummy stands up again 2 s after the last slash. So I strike, wait 2.3, strike again, wait 0.5, and assert EnemyLife/Text still reads 300/300. That pins the rule that a strike is blocked while the shield is up. The existing touch-block during the swing stays. There, the dummy takes part of the blow, hits back, and drops its shield. The 2.3 s wait is tied to the stand-up delay, so it will probably need adjusting if that delay changes.